The Excel converter has fallen out of step with the rest of the converter code. The native conversion bindings, the shared option and Excel-mode types, the base-class helpers, the string resources, and some worksheet and content option names have all been reorganized. The Excel converter still uses the old names, so it no longer builds. It needs to compile and behave as before against the reorganized pieces. Every worksheet and content option pairing should still pick the same Excel mode, and cancel must still reach whichever native routine started the job.

Today `CPDFConverterExcel.Convert` fills a `ConversionCore.ConvertOptions`. It calls `OCRCheck` when OCR or AI layout analysis is requested and builds the OCR engine from a folder name taken from `StringResources.Strings`. It then maps `WorksheetOpts` and `ContentOpts` onto a `ConversionCore.ExcelMode` and resolves the output name with `GetOutputFilePath`. From there it takes one of two native paths. `PageTextsOnSheet` goes through the Excel text converter calls. Every other mode goes through the Excel table converter calls. The chosen mode is kept in the `mode` field so that `Cancel` can call the matching cancel function.

The PPT, RTF and HTML converters are being moved to the reorganized infrastructure at the same time. The natives now live under `ConversionInternal.NativeMethods` with `PdfTo...InitWork`, `PdfTo...StartWork` and `PdfTo...Cancel` names. `ConvertOptions` is now referenced without a qualifier. The base helpers are `LoadOCR`, `GetUniqueFileName` and `NormalizePages`. Strings come from `KeySignStrings` in `RenvoNor.KeySign`. The Excel converter still points at the old names, so it has to follow the same pattern. I also need to check exactly where `ExcelMode` now lives, since I plan to reference it unqualified and it has to resolve through one of the imported namespaces.

I want a straight rename with no change in behaviour. I could wrap the new natives behind the old names, but that would keep a second vocabulary alive, and the sibling converters are all dropping the old one. I add `using RenvoNor.KeySign` and use `KeySignStrings.ExcelExtension()` for the extension. The OCR engine's path segment comes from `KeySignStrings.OcrLicenseFileName()`, the same call the sibling converters use, so the Excel converter stays consistent with them.

The native pairing is where a mistake would hurt. The text path becomes `PdfToExcelInitWork`, `PdfToExcelStartWork` and `PdfToExcelCancel`. The table path becomes `PdfToTableInitWork`, `PdfToTableStartWork` and `PdfToTableCancel`. If an init call and a cancel call from different families were mixed, `Cancel` would pass a handle to the wrong native routine. So both halves of `Cancel` have to key on the same `ExcelMode.PageTextsOnSheet` test that `Convert` uses.

The option enums changed too: `ForEachBlock` becomes `ForEachTable`, and `TextAndImage` becomes `OnlyText`. The mapping table has to stay exactly the same under the new names:

- `ForEachTable` with `OnlyTable` gives `OneTableOneSheet`.
- `ForEachPage` with `OnlyTable` gives `PageTablesOneSheet`.
- `ForTheDocument` with `OnlyTable` gives `AllPagesTablesSingleSheet`.
- `ForEachTable` and `ForEachPage` with `AllContent` both give `PageTablesTextsOneSheet`.
- `ForTheDocument` with `AllContent` gives `AllPagesTablesTextsSingleSheet`.
- `OnlyText` gives `PageTextsOnSheet` whatever the worksheet option is.

Any pairing that matches none of these leaves `opts.excelMode` at its default, as it does now. The early returns stay where they are: a zero handle, a zero `pagesCount`, or an empty page array after normalization.

For tests, I would pin the option mapping with one case per pairing. That includes the `OnlyText` fallback and the `AllContent` case where two worksheet options map to the same mode. I would check that a text-mode conversion and a table-mode conversion each produce an `.xlsx`-style output under a unique name. I would also check that `Cancel` during each mode calls the matching cancel routine, and that it does nothing when the handle is zero.